The debug view model is hard to read because of cryptic names. The backing field for MainVM is `_mpvm`. The theme switch copies MainVM into a throwaway local, `mvm`. The orientation handler is spelled `DoswitchOrientationTest`, its list of stack panels is `lsp`, and the main page in the toggle handler is `fsSample`. I'd like these renamed to say what they hold, so the next person doesn't have to decode them. Behaviour must stay exactly the same: the same theme switching, orientation flipping, layout-panel toggling and bindings. The sibling debug view is getting the same kind of cleanup.

DebugViewModel is a shared MEF part that imports MainPageViewModel into MainVM. The backing field is `_mpvm`. DoThemeSwitch reads MainVM into a local `mvm` and calls ChangeTheme with "ExpressionDark" or "ExpressionLight" depending on ThemeToggle. The static orientation handler collects every GARBEBEXStackPanel under the root visual into `lsp` and flips each panel's Orientation. DoToggleButtonClick fetches the "MainPageView" export into `fsSample` and looks for a GARBEBEXLayoutPanel in it. The code works; the names just don't say what the values are.

I'll rename `_mpvm` to `_mainVM` so it matches the MainVM property. In DoThemeSwitch I'll drop the local and call MainVM.ChangeTheme directly. The local spared no second property read, because only one branch runs, so the getter runs once either way. The setter raises OnPropertyChanged, but a getter call raises nothing, so no notifications change. DoswitchOrientationTest becomes DoSwitchOrientationTest to match the SwitchOrientationTest property. `lsp` becomes `stackPanels` and `fsSample` becomes `mainPage`, since it really is a MainPage export.

I'm keeping changes to identifiers that are private or method-local. The Import contract string and the "DynamicDebug" and "MainPageView" export names are container keys, not local names, so they stay as they are. The public MainVM property name stays, because bindings refer to it by string in OnPropertyChanged. Both handlers keep their early returns: a null root visual, or a missing layout panel. The orientation handler keeps flipping panels one by one, so mixed orientations stay mixed. I won't introduce a null guard for MainVM, because that would change behaviour rather than tidy names.

DoSwitchOrientationTest is private and is only referenced from the command property's lazy CommandBinding. I'll still search the project for the old spelling, including any reflection or XAML use, before relying on that. Alongside this, in the debug view I'm renaming `test` to `timer` and `e2` to `ellipse`. I'm also dropping the explicit `new Action(...)` wrappers around UIThread.Invoke and the redundant DebugViewModel cast on DataContext. The lambdas should still resolve to the same overload, but that needs the compiler to confirm. A test should check that two theme switches alternate between the dark and light themes. It should also check that the orientation command flips each stack panel independently, and that the toggle command does nothing when there is no layout panel.